When the server fails while loading a category's lecture list, the add-in loses track of the rows it is showing, so paging afterwards breaks. Pressing Ctrl+Enter on the "下一页" row, or when the download folder has become invalid, also misbehaves, and warnings may pop up off the UI thread. Failures should leave the current list usable, show the warning properly, and download only a real lecture.

Right now treeView1's double-click handler assigns _djt.GetLists straight into _soundList on a background Action. If that returns null, the field is already null while the list view still shows the old rows, and the next page click dereferences _soundList.nextpage. The MessageBox is also shown from that worker thread. I will load into a local, show the warning through lv.Invoke, and assign _soundList only inside the BeginInvoke that refills the view. The paging handlers get a "?? _soundList" fallback so a failed page keeps the old page. The Ctrl+Enter handler calls downloadMenu_Click with no check. I will guard it the way the context menu works: some row is selected and its index is below _soundList.itemlist.Length, so the trailing "下一页" row is skipped. In the download path, the invalid-folder message and menuItem2's picker move onto the UI thread through Invoke. After the picker I check the folder again and return if it is still invalid, instead of going on.

Tests: in the tree test, point the ini server at an unreachable address, double-click, expect the "多多提醒您" dialog, then restore the server and check that paging still reaches "心理健康第11讲". In the download test, Ctrl+Enter on row 10 must do nothing. Then I replace the Downloads folder with a file and expect the warning followed by the picker.